The screen-level GetContextValue returns a boxed true for every context name. The GetContextValue_Start and related hooks return null. A caller that checks for null gets different answers depending on which entry point it uses. Both paths should default to null.

In this file, GetContextValue sets objContextValue to the boxed value true before its try block, so any name it does not handle comes back as true. GetContextValue_Start sets the same variable to null. The comments on both methods already point out the mismatch, and the one on GetContextValue warns that a null check behaves differently on each path. The same split exists in many other classes in the namespace, so the fix has to reach all of them, not just this file. I am not adding per-name handling. I am making null the shared default, because null means "no value", and that is what an unknown context name should produce.

The change in this file sets the default to null and rewrites both comments so they describe matching behaviour. In the sibling classes, GetContextValue either returns true directly or sets true in a switch default; those become null, and their comments are updated too. Any caller that casts the result to bool will now fail on null, so those call sites probably need a check. The existing test that asserts true from context.GetContextValue should instead assert null, next to the null asserts for the _Start and _End hooks.